The test fixture in CYVETO.Tests.Part004 rewrites client.config in place while the config watcher may be reading it. A half-written file can make the watcher show a message box off the UI thread, which hangs or breaks test runs. The file should only ever be seen complete, both when the fixture sets it up and when it restores it.

The fixture's constructor reads client.config and then rewrites it with File.WriteAllText so that bezimBezDatabaze is "false". Dispose writes the saved text back the same way. WriteAllText truncates the file and then streams into it. If the config watcher fires in that window, it parses an empty or partial file and reports the error with a message box on a non-UI thread. That is disruptive in a test run. The server file is freshly created rather than overwritten, so it probably matters less, and I'm leaving it alone.

I'll add a small helper, zapis. It writes the text to a sibling file (the name plus ".new") and then swaps it in with File.Replace, passing a null backup. Both call sites use it. File.Replace needs the destination to exist, and it does here because the constructor first reads it. The temp file sits in the same directory, so the replace happens in one step on the same volume. A test should pin down that the config content is right after construction and is restored after Dispose, with no stray ".new" file left.